In the unbranded model path, the issue-version range check compares versions as case-insensitive text. For number issues this gives wrong results: "10" sorts before "9", so a range such as "9-10" rejects both of its own ends. The branded path already compares number issues as integers. The unbranded path should do the same, so that numeric ranges behave numerically and letter issues still compare as text. Users defining a numeric range should get matches for every version inside it.

Right now the unbranded path takes extractedSoftwareVersion from the regex group and checks it against minivSoftwareVersion and maxivSoftwareVersion with string.Compare(..., true). It returns string.Empty if the value falls outside the range. The existing comment already admits the flaw: this is a lexical comparison, so multi-digit numbers order wrongly. The branded path further down splits on letterDetected. Letters go through string.Compare, and numbers go through int.TryParse followed by an integer range check. The simplest fix that keeps the two paths consistent is to copy that same branch into the unbranded path rather than invent something new, such as padding the strings or using a custom comparer. I'm assuming letterDetected is already set in scope for this path, the way it is for the branded one, but I should confirm that before relying on it.

Edge cases: if any of the three values fails to parse as an int, the unbranded path should return string.Empty, matching the branded path. Letter issues keep their case-insensitive text comparison. Once this is done, the branded comment's "unlike the unbranded path" is no longer true and needs trimming. Tests should pin down that "9-10" now accepts both 9 and 10 and rejects 8 and 11 in the unbranded path. They should also check that letter ranges still compare case-insensitively, and that a non-numeric bound in numeric mode rejects.